In the data history window, the title bar uses a hard-coded index 1 to pick the object type's short name and its object list. The index should follow the object-type definitions so the title stays correct if that numbering ever changes, and so it reads clearly.

DataHistory_Load builds the window title from ValName plus, when weNr is greater than zero, the short name and display name of that object. Today it reads OBJ.ShortName[1] and rkData.rkDaten.rkObjList[1][weNr]. The literal 1 quietly assumes that index 1 is the WE object type. OBJ.WE already names that slot, so I want both lookups to use it. That ties the title to the same definition the rest of the code probably uses, and if the enumeration were ever reordered the title would not silently show a different type.

Behaviour should stay the same as long as OBJ.WE equals 1, which I still need to confirm. The weNr > 0 condition and the "Gesamtprüfung" fallback stay as they are. I also want to look for other hard-coded [1] lookups into rkObjList or ShortName elsewhere. A test should open the history for a WE object with a positive weNr and check the title text, then open it with weNr 0 and check that the title ends in "Gesamtprüfung".